On Mono, the index maintenance form's "Indices" and "Items" count labels do not reflect the rows actually shown. After refreshing or picking an index, the grids fill with new rows, but the labels keep their old counts. The labels should show the current row count of each grid every time its list is replaced, as they already do on .NET, so users can trust the totals.

Today IndicesLabel and KeyValuesLabel are set only in handlers for the grids' DataBindingComplete events. Each formats the grid's RowCount as "Indices: n row(s)" or "Items: n row(s)". Under Mono that event fires when the grid is first bound, but not when KeyBindingSource or KeyValuesBindingSource later gets a new list, so the counts go stale. Each binding source raises DataSourceChanged once the grid already holds the new rows, and at that point RowCount is correct. I plan to make each existing handler also handle its binding source's DataSourceChanged event. For that, the parameter type has to widen from DataGridViewBindingCompleteEventArgs to EventArgs so one method fits both events. The handlers never read e, so nothing is lost. On .NET the label may now be set twice, which is harmless because the text is recomputed the same way. ResultGridView's label is probably bound differently and I leave it alone. A short comment will note the Mono timing.

The test that rebuilds an index should record both label texts after REGION is selected, and should assert "Indices: 3 rows" and "Items: 2 rows". That pins both the refresh path and the path where the second list is replaced.